In PuzzleBalance, RemoveWeight calls its parameter `newWeight`, a name copied from AddWeight. The method removes a weight from the balance, so the name misleads anyone reading or changing it, especially the weight subtraction and the message sent to the other side. I want the parameter named for what it is, with no change in how removal behaves.

RemoveWeight returns early if the weight has an empty `scaleName`. Otherwise it subtracts `WeightValue` from `weightOnLeft` when `scaleName` matches `scaleLeft.name`, and from `weightOnRight` in every other case. It then drops the weight from `weightsOnBalance`, calls UpdateBalanceScales, builds `fsmData` as the object's name plus "=null=" plus the scale name, and sends "OnScaleWeightChanged". All of this reads the argument through `newWeight`, which describes the opposite of what happens. I will rename it to `removedWeight` in the signature and at every use in the body. I am not touching the logic, including the two `fsmData` branches that build the same string, so the change stays purely mechanical and easy to check.

The parameter name only affects callers that use C# named arguments, such as `newWeight:`. I should search the project for those and update any I find. Otherwise the compiled behavior is the same. No new test is required, but existing tests of removal should still pass. Those tests should pin down the left or right subtraction, removal from `weightsOnBalance`, the early return for an empty scale name, and the exact `fsmData` text.